A calibration taken while the channel is on a segmented sweep (frequency-based or index-based) is not handled as a segmented sweep. The calibrator and the cal merge look for segmented sweep types under other names than the application reports, so they never recognise it. The cal should keep the channel on the segmented sweep, hold exactly the segment frequencies with the right point count, and correct every segment point. It should also refuse segment edits while the cal is on. Segmented sweeps are a normal way to measure, so a cal that silently mishandles them is wrong.

In the sweep type enum, Segmented, IndexBased, LinearSegmented and ListFrequency are separate members with their own implicit values. Different parts of the code name the segmented sweeps differently. The application sets FREQ_SEGMENTED or INDEX_SEGMENTED. From what I know of the calibrator, RFCalibrator.SetCommonParams and the cal merge probably compare against Segmented and IndexBased. RFCalibrator.GetAppropriateNumPoints and RFCalBase.GetAppropriateNumPointsUsed probably compare against LinearSegmented and ListFrequency. Because those are distinct values, none of the checks fire when the channel is really on a segmented sweep. The cal then most likely falls back to linear-sweep handling for its frequencies and point counts.

The enum already has the fix pattern: FlexSweep and Segmented_RF_index are declared as aliases equal to INDEX_SEGMENTED, for the names that other classes use. I will do the same thing. I drop the four standalone members and redeclare them at the end as aliases. Segmented and LinearSegmented become equal to FREQ_SEGMENTED, and IndexBased and ListFrequency become equal to INDEX_SEGMENTED. I prefer this to hunting down and rewriting every comparison in the calibrator, because every naming variant then agrees at once and no call site has to change. The cost needs checking. Any switch that has a case for both an alias and its target becomes a duplicate-label compile error. Enum.ToString on those values may now return any of the aliased names. Also, removing four implicit members renumbers the members after them, such as List and ManualFrequencySweep. Anything that stores or exchanges the numeric value of this enum needs a look.

The test should run a one-port cal of port 1 for both FREQ_SEGMENTED and INDEX_SEGMENTED, using two segments: 1–2 GHz with 11 points and 3–4 GHz with 5 points. It should assert that the sweep type is unchanged and that the cal's frequency list is exactly the 16 segment frequencies. With a short on the port, every one of the 16 points should read -1. Changing a segment's point count while the cal is on should throw VNAArgumentException and leave the trace at 16 points.